A project's metadata is only the generic item kind, so it cannot hold the project's session settings. Its Reports folder is a plain folder with no report-specific behaviour. Project-level properties such as comments should persist with the project, and callers should get a proper reports folder.

Today BAProject inherits the base metadata creation from BAFolderItem, so its Metadata is plain BAItemMetadata. ReportsFolder goes through the generic Folder("Reports") lookup and is typed as IBAFolder, the same as Study Areas or Analyses. I want to override CreateMetadata to return SessionParameters. The project's metadata then carries session data as well as the comments that the new project properties dialog reads, writes and saves. I also want ReportsFolder to return a BAReportsFolder built on the project's FullPath plus "Reports", with the project as its parent. That matches how BDSBaseFolder and the Business Listings folder are built directly from a combined path.

Changing the return type to IBAReportsFolder means IBAProject7, or whichever interface declares ReportsFolder, has to change too. Every caller needs a look. I also need to check whether Folder() treated a missing directory differently, for example by returning null, because the new getter always builds an object. Tests should check that the project's Metadata is a SessionParameters, that comments round-trip through Save, and that ReportsFolder points at the Reports subdirectory with the project as parent.